In the code that loads and saves the per-text `.bda` database files, the local variable names describe the wrong direction. The load path reads the file through a stream and formatter named "output". The save path writes through a stream named "input". This is confusing to anyone reading or changing the persistence code. The names should match what each stream actually does, with no change in behaviour.

The load routine builds the path under `\PririMex\TmpBase\` and checks `File.Exists`. It then opens a `FileStream` with `FileAccess.Read`, sets a `BazaDanychBinder` on a `BinaryFormatter`, and deserializes into `bazaDanych`. The stream is called `outputFileStream` and the formatter `outputFormatter`. The save routine stamps each entry's `textName`, opens a `FileStream` with `FileMode.OpenOrCreate` and `FileAccess.Write`, and serializes through a variable called `inputFileStream`. The names are simply swapped relative to the access modes. That is a readability trap, not a functional fault.

I will rename them to match the direction. The read side becomes `inputFileStream` and `inputFormatter`; the write side becomes `outputFileStream`. Everything else stays identical, because this is meant to be a rename only. That includes the binder, the `OpenOrCreate` mode, the explicit `Close()` rather than a `using`, and the empty catch. I notice that `OpenOrCreate` does not truncate a longer existing file, and the write side lacks a `using`. Those deserve a separate look so they don't get mixed into this rename. The names are locals, so nothing outside these methods needs to change. A test should still save an array, load it back, and confirm the contents and stamped `textName` round-trip as before.